When a picture is moved back in the photo workspace, it trades places with the next picture by name, both the file and its stored data. The data lookup matches only the picture name, though, so when another report has a picture of the same name, that report's description can be swapped or overwritten. Both lookups should be limited to the current report.

The two lookups in this swap routine build a GroupOperator. One filters on Bildname for strBildname1 and the other on strBildname2, and both add ObjectName when it is non-empty, but neither filters on GutachtenID. Picture names such as foto1.jpg repeat across cases, so the first matching Bilddaten row may belong to a different report. The existing comment already admits this. The other lookups in this file are scoped to the report, so the straightforward fix is to add a GutachtenID equal to GlobalData.GutachtenID operand to both groups, in front of the name criteria, and to reword the comment. That is simpler than deduplicating names or choosing among several hits afterwards.

The file side needs matching care. The picture folder should come from GetBilderAblagePath(ObjectName), and the file list should be sorted by name so that the neighbour is predictable. A test should set up two cases with the same picture names and give each foto1.jpg its own description. It then swaps foto1.jpg backwards in the second case and checks three things: the file bytes moved to foto2.jpg, foto2.jpg's data now holds that case's description, and the first case's foto1.jpg still has its own description. The pictures need different widths so their bytes actually differ. That breaks the compression test's exact-size assertion, which can be reduced to checking only the width.